When every device is selected and the user taps GO, the light page should open on its sliders like it does for a single panel. Moving Light Intensity should then reach every panel, not just one. Today that path is not covered and probably does not work.

For the all-devices selection the app addresses nodes as 255. node_list.get_LED_mode currently goes through get_data(addr, ...) like the other per-node getters, and that lookup probably finds no node for 255. If so, the light page cannot tell which LED mode to show and does not reach its sliders. The feature map already resolves 255 to the most limited panel in the list through min_node. I will make get_LED_mode do the same: use min_node() for 255 and node_at(addr) otherwise, and return false only when no node is found. This keeps the two lookups consistent for mixed models. Rejecting 255 outright would block the page, and picking an arbitrary node could offer a mode that some panels lack.

The test uses the BluetoothPanels helper with three panels. It waits for "3 device found", taps "Select all devices" and then GO, and expects pickers_page. It then slides Light Intensity to 60. It should pin down that every node's last value at (1, 0) becomes 39321, which is 60% of 65535. That proves the command went to all panels.